The two SaveLevelData overloads in SaveData name their LevelDefinition parameter "lDev", which reads like a typo for "lDef" and does not match the type. Rename it so the name plainly refers to a level definition, with no change in behaviour.

Both SaveLevelData overloads take a LevelDefinition called lDev. They use it only to read Scene, which goes into the PlayerPrefs keys built from m_levelDataPrefix plus a suffix. The star-count overload writes one key. The score/time overload builds a best-score key and a best-time key. The name is just a slip: "Def" is the abbreviation that fits LevelDefinition, and "Dev" suggests something else. It is one of several small naming fixes, alongside weightHasFellDow in PuzzleCatapult.

Since this is a parameter rename, I need to change the signature and every use inside each overload. Callers pass arguments by position, so they are unaffected. If anything calls with a named argument "lDev:", it would break, so I should search the project for that. The key strings have to stay exactly the same, or saved progress would be orphaned. A test can confirm that saving stars, score and time for a level still writes and reads back under the same keys as before.